In the dialog that lists detected fiscal printers, double-clicking a column header is treated as picking a printer. It passes a header row index straight into printer selection. Header double-clicks, and header clicks on the Połącz column, should do nothing and leave the dialog open with no choice made.

Right now dgvListaDrukarek_CellDoubleClick calls wybierzDrukarke(e.RowIndex) unconditionally. The grid reports header cells with RowIndex -1, so a double click on a column header passes -1 into the selection path. That probably either throws on an index lookup or closes the dialog with a bogus choice. dgvListaDrukarek_CellClick has the same gap. It only checks e.ColumnIndex == 2, so a click on the Połącz column header takes the same route. I guard both handlers with e.RowIndex >= 0 at the event boundary instead of making wybierzDrukarke tolerate negative indices, because that method is also called directly with real row numbers. Filtering header events where they arrive keeps its contract simple.

In the existing test, with one printer listed, I invoke the double-click handler with DataGridViewCellEventArgs(0, -1) and assert that l.DialogResult is still DialogResult.None. I then pick row 0 normally, which checks that the dialog still works afterwards.